When a Disqus thread lookup returns nothing, the comments view ends up showing posts from an unrelated thread because a hard-coded id gets used. Also, calling GetPosts while a page is loading never runs its callback, so callers such as pull-to-refresh spinners can hang. Both should behave sensibly.

Right now GetThreadDetail sets ThreadId to the fixed id "26237133" whenever the response is null or carries no DisqusThread. The intent was to give GetPosts a non-empty id to query, but the effect is that an article with no thread loads some other thread's comments. The fix is to clear ThreadId to null in that case. Another option would be keeping the fallback and filtering on the caller side, but nothing can tell whether that id is right, so clearing it is the honest choice. I still need to check how GetPosts and anything else reading ThreadId cope with a null id. They should probably not issue a request with it.

Separately, GetPosts returns early while _isLoadingPosts is true without invoking complete. Any UI waiting on that callback stays stuck. I'll invoke complete (null-checked) before returning and update the summary to match. Tests should check that a null thread response leaves ThreadId null, and that a call made while loading still fires complete exactly once without a second fetch.